Reading an object back from a binary file accepts whatever the file contains. Today the formatter builds every type named in the file, and only afterwards does the cast to the expected type fail. We want loading to refuse a file that names any type other than the expected one and the ordinary types it can hold, raising a SerializationException, with a test that pins this down.

Right now `BinaryDeserialize<T>` opens the file, creates a plain `BinaryFormatter` and casts the result to `T`. Nothing limits which types the formatter builds, so a file that holds some unrelated object, such as a `Version`, is fully built before the cast objects. Checking the result after deserializing would be too late, because the whole graph would already exist. Allowing only `T` itself would be too strict, since a stored object normally carries strings, numbers and generic lists. So I'll give the formatter a `SerializationBinder` that resolves each named type and accepts it only if it is `T`, comes from one of our own non-framework assemblies, or is a primitive, enum, string, decimal, DateTime, TimeSpan or Guid. Arrays of accepted types also pass, and so do nullables and System.Collections.Generic types whose type arguments are all accepted. A name that fails to resolve, or resolves to anything else, throws `SerializationException`, and I'll document that exception on the method.

The test writes a serializable class holding a name and a `List<int>` to a temp file and checks that the list reads back. It then overwrites the file with a `Version`, asserts that `BinaryDeserialize` of the same class throws `SerializationException`, and deletes the file in a finally block. The test class sits in the test assembly, which should count as one of our own assemblies, so the round trip should pass.